The image helpers in TabsStudioXMenu are cluttered with casts that the compiler never needs: upcasts to Stream and Image, a cast of a BitmapImage to ImageSource, and byte colour channels cast to int before comparing with zero. These make simple code hard to read and hide what really matters. The helpers should be tidied so they read plainly, with exactly the same runtime behaviour for the converted and masked images.

DrawingImageToWPFImage saves the System.Drawing image as PNG into a MemoryStream, hands that stream to a BitmapImage between BeginInit and EndInit, and wraps the result in a WPF Image control. ApplyMask draws the picture into a new 32bpp ARGB bitmap. Then, over the area covered by both picture and mask, it sets alpha to zero wherever the mask pixel's R, G or B is non-zero. Every explicit cast in these paths is either an implicit upcast (MemoryStream to Stream, Bitmap to Image, BitmapImage to ImageSource) or a byte widened to int for a comparison with 0. The compiler does that widening anyway. So the casts are pure noise, and removing them cannot change overload resolution. Image.Save, Graphics.FromImage and DrawImage each have an overload that takes Stream or Image, so the same method still binds. The colour test remains "any channel non-zero".

I am doing the same cleanup in the files that change with this one. In the menu builder that means the object casts on the indexer, Header, Icon and ArrayList.Add. There the RoutedEventHandler cast on the Click lambda goes too, along with the now-unused System.Windows using and the menuItem1 alias. The (short)32 comparison in the DIB check also goes. I am deliberately leaving logic alone: the unchecked GetObjectDIBSection return and the mask bounds stay as they are. The project should build cleanly. A test should check that a masked bitmap gets transparency in exactly the same pixels as before, and that the WPF image still gets its source.